The instrument driver code compares measurement values against the literal -9.99E+27 to spot missing data. The same magic number appears in several files. Each check should use the project's shared missing-value constant, so the intent is clear and the sentinel is defined in one place.

The offset-correction routine has three checks against the raw literal -9.99E+27. It returns early when TSDROFFSET equals it in STDMODE or ATRMODE. It also returns when shotData.m_dRawSlopeDistance equals it, and when zenith is not greater than it. Another driver file tests e.SD against the same literal before it streams raw data. The repeated number hides the fact that it means "no measurement". It also risks drift if one copy is mistyped. NLConstants.NL_MISSING_DOUBLE is the project's name for this sentinel, so I switch every check to it instead of adding a local constant.

I keep each comparison operator exactly as it is, including the negated greater-than test on zenith. Only the operand changes. Behaviour stays the same only if NL_MISSING_DOUBLE holds exactly -9.99E+27, and I still need to confirm that. I also need to search the other driver files for leftover copies of the literal. A test should feed the sentinel as slope distance and check that the routine returns early and leaves the shot unchanged.